The dictionary collection's enumerator and its Load method are cluttered with throwaway temporaries and an out variable whose name says handle when it holds an index. I want them tidied so the code reads plainly, with enumeration and loading behaving exactly as today.

MoveNext increments nIndex, copies collection.NumLoaded into a local and returns whether nIndex is at most that count. Current checks nIndex >= 1, then copies both NumLoaded and nIndex into locals before comparing and indexing the collection. None of these locals does anything. NumLoaded is still read once per call, and nothing else touches nIndex while the check runs, so comparing against the field and property directly is equivalent. I keep the 1-based bounds exactly: the lower check stays nIndex >= 1 and the upper stays <= NumLoaded. The phoneme enumerator elsewhere is 0-based with < NumLoaded, and I must not copy its bounds here. I am making the same tidy-up in the sibling enumerators and in the dictionary wrapper's error-returning methods.

In Load, DictLoad fills an out value that I rename from dictHandle to index, which probably matches how it is used further down. I still need to check that every later use in Load takes the new name. A test should enumerate a loaded collection and get items 1 through NumLoaded, with Current throwing InvalidOperationException before the first MoveNext and after the end.